In the dashboard transition ring effect, the local holding each ring's timespan is called "delay", yet it is passed as an animation duration and is not a start offset. The name misleads readers. It should say what the value does, and behavior must stay the same.

Each ring computes a TimeSpan of 580 + order * 90 milliseconds and stores it in a local named `delay`. That value goes into the `DoubleAnimation` constructor for both the scale growth and the fade, and in that constructor the third argument is the duration. The comment above already says so, and the comment after the fade says the fade matches the growth so the ring is removed only after it finishes growing. The ring comment still speaks of each ring being "90 ms later", which reads like staggered start times. Because of the variable name, someone could reasonably "fix" it by moving the value into BeginTime.

I will rename the local to `duration` and update its two uses. This is a pure rename, so the timings, end scales and removal on `Completed` stay exactly as they are. There is nothing new to test beyond confirming it still compiles and each ring fades and is removed as before. Other files get similar naming cleanups, such as the exit snake border local, but they are independent of this one.